The 植检 (phytosanitary) dialog opened from the DISCUS & invoice screen is an empty form. Users need to keep the list of articles that require fumigation for each country in it: see the list, add, change and delete lines, and save them so they appear again when the dialog is next opened.

Today Form_PHYTO only sets its title to "PHYTO" and centres itself on its parent, so there is nowhere to maintain the fumigation list. I plan to load Article and Country from PHYTO0718 into a DataTable inside a DataSet and bind it to a grid, where users edit freely. A 保存 button serializes the whole DataSet with AK.CreateSql2008XmlByRst and passes it to sp_PHYTO0718, which replaces the stored list. That is simpler than issuing separate inserts, updates and deletes, and it matches how the procedure treats the data. One edge case is that an empty result comes back with no columns. I add Article and Country by hand so the grid still has the right shape.

The test pins down the round trip. It adds a row to the grid's table in one form, saves while answering OK to the confirmation, then opens a new form and checks that exactly one row comes back with Article "10000001" and Country "AU".